On the world map, the trader event popup (EventIslandShow) is only exercised by clicking its buttons directly. That never shows whether a real finger tap reaches them, or what happens to the map afterwards. I want both of its buttons to work under a real tap. "Show" should pan the camera to the trader's island and close the popup. "Close" should dismiss it. After either, the map must again accept drags and taps, so the player is not left facing a dead screen.

Right now the trader test opens the map with experience and a last-island stat set, checks the popup's name text, then calls Click on "Panel/Show" and checks that the camera ends near (-40, 102.1, -85). Click probably fires the button straight away, so it would still pass if something covered the button or if a leftover overlay kept eating touches. It also never checks that the popup goes away. I'll switch to Tap so the touch goes through the normal hit test, wait 30 frames first so the popup has settled, and assert popup.activeSelf is false after the pan.

Close needs its own test, because its failure is quieter: the popup vanishes but the map may stay blocked. After tapping "Panel/Close", I feed a steady touch delta of (20, -20) and step single frames. I stop once the trader island's OnIslandTimer lies inside a rect inset 200 pixels from each screen edge, or after 200 frames, so the loop can't spin forever. Then I clear the touches and assert the camera moved more than 10 units left of where it started. Finally I tap the timer through Controls.Hud.Tap and expect the StartTrip panel's Name to show the trader key. That proves taps reach the map again. For these real taps to land, the map scene's layout probably has to change too: text that shouldn't catch touches must let them through, and buttons need a real image and size. I still need to check the scene description for that.